When issues are loaded, their pins and free-hand annotations end up in the wrong place in the scene. Pins ignore the model offset that some issues need, and they are not moved into scene-local space. Free-hand strokes are drawn from their raw stored coordinates, so their offset is never applied. Issues and their annotations should appear exactly where they were placed on the model.

In the issue-loading callback, the pin data in content.Value goes straight into the ID update and pin refresh. Its x, y and z are never adjusted. Issues whose props make CheckRequireOffset true therefore miss GetOffset. No pin is shifted by BIMManager.SceneOffSet either, so pins drift whenever the scene offset is not zero. I will add GetOffset to the position when the offset is required, then subtract SceneOffSet to bring it into scene space, before the ID is reassigned and the pin is updated. The free-hand branch has a plainer bug. It builds a transformed newCoord for each stroke but never stores it, and InitLocal still receives value.Value.CoordLists, so that work is thrown away.

For free-hand strokes I will append each newCoord to newCoordLists and pass that list to InitLocal. newCoordLists has to be declared before the loop, probably in the surrounding code; I need to confirm that. I will also stop adding SceneOffSet to the stroke points. InitLocal takes local coordinates and probably handles the scene offset itself, while pins go through a path that needs it removed explicitly. I should verify that before settling the signs. A test should load an issue with and without the required offset, under a non-zero scene offset, and check that the pin position and the free-hand points match the positions where they were authored.